When several policies need the same join, the generated MAC filter SQL repeats that join clause once per policy. Each compiled join should appear only once across all policies, with matching done ignoring case. This keeps the output free of redundant clauses.

Right now `macWheres` is built by flattening every hunk's `macWheres` with `SelectMany` and joining them with "\r\n". Deduplication happens only inside each policy's compilation. So when two policies compile the same join, the same text is emitted twice into `macFilterSql`. The fix is to deduplicate at the point where the hunks are merged. I'll apply `Distinct(StringComparer.OrdinalIgnoreCase)` to the flattened sequence. SQL identifiers and keywords are probably case-insensitive here, so clauses that differ only in casing should collapse. `Distinct` keeps the first occurrence, so the output order stays stable.

Whitespace differences will still count as distinct clauses. I'm not touching `macTables`. The comment above the line has to be rewritten, because it currently describes the old per-policy behaviour. A test should cover two policies producing the same join text, including one where only the casing differs, and check that the clause appears once. A second check should confirm that different joins are all kept, in their original order.